Several methods and constructors in the installation and queue code name their printer parameter `IPrinterItem`, which is exactly the name of its interface type. In lines like `IPrinterItem.deviceInfo` it is hard to tell whether the code means the parameter or the type. This is confusing to read, it breaks the usual C# camelCase rule for parameters, and it makes searching for the interface noisy. The parameter should get an ordinary camelCase name everywhere it appears, including the XML doc `<param>` tags. Behaviour must stay exactly the same.

Today the `InstallationItem` constructor takes `IPrinterItem IPrinterItem` and uses that parameter throughout: it stores it in `_Printer`, passes it to `GetInstallationCapabilities` and to `DriverSelectionService.ChooseDriver`, and reads `deviceInfo.DiscoverMethod`, `installedDriverPDLQueueData.HasMSIPPBeenInstalled` and `IPPQueueFoundOrIPPDisabled` from it. `GetInstallationCapabilities` has the same parameter name, and its doc comment names it too. C# allows a parameter to shadow its own type name, so this compiles. But every member access looks like a static call on the interface, and someone skimming the WSD check or the UPD platform decision has to stop and work out which one is meant.

The fix is a plain rename to `printerItem`. That is the name already used in this codebase, for example in `CalculateQueueStatus(IPrinterItem printerItem, ...)` on the queue status interface. Other signatures use `printer` instead, as `CountQueues` does. I choose `printerItem` for constructors and methods whose parameter currently mirrors the type, and on `IQueueStatus.AssociateQueues` I use `printer` to match `CountQueues` beside it. The private field stays `_Printer`. Renaming fields or members is out of scope, because it would spread the change past the parameter confusion. While I am in `GetInstallationCapabilities`, I return the new `InstallationCapabilitiesData` directly instead of going through a throwaway local. The result is the same object, built with the same arguments.

The same pattern appears in other files, and I rename those too so the codebase is consistent. The queue service's `ResetQueuesForPrinter` and `GetScanStatus` use it, and so do their declarations on `IQueueStatus`. So does `CreateInstallationItem`, which builds the `InstallationItem`, and so does `AddSelectedPrinter`, both in its interface declaration and in its implementation. The `<param>` tag in the `GetScanStatus` doc comment needs updating to match. In C#, a parameter name in an interface does not have to match the implementation, but aligning them avoids a misleading mismatch. One real risk needs checking: any caller that uses named arguments, such as `IPrinterItem: x`, will stop compiling. A search for that pattern is worth doing before the change goes in.

For edge cases, the only danger in a rename like this is a missed occurrence. In a leftover spot, `IPrinterItem.Something` would no longer mean the parameter. It would either fail to compile or, worse, resolve to a static member of the interface if one existed. I need to check that no bare `IPrinterItem.` member access remains inside the renamed scopes. The construction order in the constructor must not change. Capabilities are computed before the defaults, because the driver selection service receives this half-built object, and the comments explain why. The rename leaves that order as it is.

No new behaviour needs a test. The existing tests should keep passing: `InstallationItem` gets `PlatformToInstall` of UPD only when MS IPP is installed and the IPP queue flag is false, a WSD-discovered printer has its scan driver reset in both the current and default data, and USB printers report scan as Unsupported. If any test constructs these objects through named arguments, it needs the new name.